On the data transfer/sync screen, the supplier and purchase-bill counts never show up. Both totals are written into the customers counter, which overwrites it, and the supplier and purchase-bill counters stay empty or stale. Each section should show its own total, and resetting the screen should clear all counters to zero.

The block that processes suppliers finishes by setting txtCustomersCount.Text to total.ToString(), and so does the block that processes purchase (buy) bills. The customers counter therefore ends up showing whichever of those sections ran last, not the customer count. The supplier and purchase-bill counters are never filled. This is almost certainly a copy-paste slip from the customers block. The fix is to point each assignment at its own text block, txtSuppliersCount and txtBuyBillsCount, which probably already exist in the XAML. I should confirm those names.

The reset routine sets the employees, bills and returns counters back to "0" but leaves out these two, so a second run would start with the old numbers. I'll reset both there as well. A manual check should run a transfer with different customer, supplier and purchase-bill totals and confirm each counter shows its own value. After a reset, all counters should read 0.